The comments in the talk-search response handling say that only secret-key error codes are kept from raising SearchTalkFailed and are left to session-expiry handling. That claims more than the code shows and can mislead maintainers. The comments should describe the actual behaviour accurately.

The search response handler treats code 2000 as success. For any other code it calls HandleErrorCode(report.CodeNumber). If that returns true, it breaks without raising SearchTalkFailed, so the user does not also see a search error. Otherwise the failure is reported. The two comments around this say the skipped codes are secret-key errors handed to session expiry. The decision really rests on whatever HandleErrorCode accepts, and that set is defined elsewhere; I still need to check its full list. Naming one kind of error here may be wrong now, and it will drift whenever that list changes.

I am rewording both comments to describe the contract instead: a code is skipped when the session handling takes it. I am not enumerating the codes, because that is exactly what goes stale. Behaviour does not change. A test could still pin down that a code HandleErrorCode takes raises no SearchTalkFailed, while an unhandled non-2000 code does. Similar comments elsewhere, such as the WebException marker handling and the logout path, need the same accuracy pass.